A test harness tap by control name fails when one control's path is a suffix of another's, or when several top-level roots share a name. For example, after a union, "tap historyButton" should open the UnionHistory scene but can hit a different control instead. An exact path should always win over a suffix match, and duplicate root names should be told apart so every visible control has one unambiguous path.

Right now `Find` orders the visible controls so that `UIListItemContainer` entries come last. It then takes the first control whose `Path` either equals the name or ends with "/" + name. Because the test is done in one pass, a control that only matches the suffix can come earlier in the ordering and beat a control whose full path matches exactly. `Path` has a second gap: it only adds "#2", "#3" for siblings under a parent. Two root objects with the same name get identical paths, so the caller cannot address the second one at all.

I'll put the ordered controls in a list and search it twice: first for an exact path match, and only if that finds nothing, for a suffix match. This keeps the list-item ordering inside each pass. In `Path`, when a transform has no parent, I'll count same-named objects among `Player.Roots()` the same way siblings are counted, so root names also get "#n". That assumes `Player.Roots()` returns roots in a stable order. I'll check that, since numbering depends on it. The test should tap historyButton after a union and assert that the screen shows the UnionHistory scene.